Closing a card through the close menu item fails silently today. If saving or resetting throws, for example because the card's folder no longer exists, the user sees nothing, and the zoom combo can be left on the temporary value forced during the save. The close should show the error and put the zoom back, matching how Save, Exit and window close behave.

In tsmiClose2, the save-and-reset work sits in a try whose catch is empty. The comments say that a failure from bf2.Serialize, from file access or from the reset abandons everything and leaves the workspace as it was. In practice the user gets no feedback. The zoom index that the save path stashes and later restores probably stays on the forced value, because the restore is never reached. saveToolStripMenuItem_Click, mainClose and exitToolStripMenuItem_Click show the error but do not put the zoom back, and I want all four to behave the same way.

I will capture comboBox1.SelectedIndex before the try. In the catch I set it back to that value and then show ex.Message in an error MessageBox with the same caption mainClose uses. I restore the index in the catch, not in a finally, because the success path already does its own restore. I also update the nearby comments about the catch. A test should save a card, delete its folder, and then invoke tsmiClose2 answering Yes. It should see two boxes, the prompt and the error, and panel2 should still be visible afterwards.